The `INetCallBack` implementations across our pages name their callback parameters `str`, both for the response `Stream` in `ProgressCallBack` and for the `JosnCallBackData` failure payload in `ProgressCallBackFail`. The name suggests a string, which it is not, and it makes the handlers harder to read. Every implementer should use names that say what the parameter actually holds.

In this settings page, `ProgressCallBack(Stream str, int id)` dispatches to the UI thread. It checks `id` against `CountryRequestId`, `ProvinceRequestId` and `CityRequestId` and deserializes `str` into `CountryJson`, `ProvinceJson` or `CityJson` with `DataContractJsonSerializer`. `ProgressCallBackFail(JosnCallBackData str, int id)` ignores its argument and returns false. The name `str` is misleading in both places. I'll rename the stream to `stream` and the failure payload to `data`. Then the three `ReadObject` calls read `stream`, and nothing else in the body changes. Renaming a parameter leaves the interface contract alone, because C# matches implementations by type and position. The one exception is a caller that passes the argument by name, such as `str:`. I should search the network layer for that before I finish.

I want every `INetCallBack` implementer to use the same names, so this isn't a change to one file. The Ground, Person, Unlogin and other Settings pages get the same rename. In the Unlogin page the failure handler really uses the argument: it checks it for null and shows `msg`. Those references have to follow the new name, or the build breaks. The interface declaration should probably match too. There's no change in behaviour to test. A clean build and a quick check that the country, province and city lists still load are enough.